Several parts of the drawing editor misbehave. With the zoom factor S not equal to 1, clicks that select points miss their targets, and moved or inserted points land in the wrong place. The width/radius dropdown for regions is off by one, both when applied and when shown. The region's centre is worked out wrongly. The mode buttons do not reliably switch tabs. The ball icons only load if they sit at the root of C:. Clicks should hit what is drawn, widths should match the list, and the program should run from any folder.

ReDraw draws through g1.ScaleTransform(S, S), so Line coordinates are model coordinates and the screen shows them multiplied by S. The mouse handlers mix the two spaces. When a point is moved or inserted (DrawFlag 8 and 12), the raw e.X and e.Y are stored, which puts the point at S times its intended model position. Every hit test (delete, direction, split, join, region creation, line and circle region clicks) passes e.X / S and e.Y / S to DistanceCalculation. I have to confirm that DistanceCalculation already converts its arguments to model space itself, as this fix assumes. If it does, the caller's division scales twice and the DisMin thresholds of 80 no longer match what the user sees. So the hit tests should pass raw pixels, and the stored points should be divided by S. That keeps one conversion per path and leaves DistanceCalculation alone.

The width dropdown is built with five entries per kind, for example up to " １０ " for lines. The handler that applies a choice maps index 0 to 3 for lines and 10 for circles, then indexes 1 to 5 to the list. So index 0 is wrong and index 5 can never be picked. The right mapping is 0 to 4 onto 1, 2, 3, 5, 10 and onto 5, 10, 15, 20, 25. The code that shows a selected region's value has the same shift and needs indexes 0 to 4. Its line branch also switches on AreaData(SA, 0), which holds the region kind, instead of AreaData(SA, 1), where the width is stored. That has to change as well, or the box shows a stale or wrong choice.

In the centroid code, Pos is assigned from Line(AreaData(i, 0), j). That is the wrong array and index, so the duplicate-point check compares against nonsense. It should be Line(Area(A, i, 0), j), matching the lines just above it. The direction test compares Area(A, i, 1) with 0. I think the stored direction values are probably ±1, so that test never matches and the other branch always runs. I will test for -1 instead, but I still need to check what values the direction step writes.

The mode buttons set Mood only after the two SelectTab calls. Probably a tab-change handler checks Mood and refuses or reverts a tab that does not match the current mode. Assigning Mood first, inside the same DrawFlag = 0 guard, lets the switch go through. The button colours stay as they are.

The icons are hard-coded as C:\BlueBall.ico and C:\Blue2Ball.ico. Resolving them next to the assembly with Path.Combine and GetType(Form1).Assembly.Location makes the program portable. That needs System.IO in scope, and the .ico files must be copied to the output folder, which is a project setting I still have to check. Embedding them as resources would also work, but keeping them as files is the smaller change.

Tests can drive Form1 through the reflection harness, with ClickAt on PictureBox1_MouseUp and Answer for message boxes. With S set above 1, a click on a point's screen position must select it, and a moved or inserted point must be stored at e divided by S. Each dropdown index 0 to 4 must give the listed width or radius and read back to the same index, for line and circle regions. A mode button pressed at DrawFlag 0 must switch tab and Mood. The form must load with the icons beside the executable, and the centre of a region built from known shapes must equal their averaged distinct points.